Project load chart permits (PR20, the OPT-3 page) have no end-to-end coverage. On this page the load category is picked with radio buttons rather than the load-type and equipment drop-downs that the annual chart uses. Nothing checks that a project load can be added within the chart's limits, selected, updated, confirmed and saved with the right values. The page's load-chart client script also needs a look, because it may not hold up when other startup scripts follow it. A clerk should be able to carry a project load all the way through to a stored permit.

The existing tests drive the load dimension page like a browser. They open an application, post the chart's drop-down choices and the load fields, and then read the stored rows back from the database. The annual chart case (AN24) posts a category, sub-category, load type and equipment type, and checks the joined row in MCS_PERMIT_ODOW_SUP. The project load chart (PR20, OPT-3) works differently. The page's script sends the category as a radio named rdoProjCat and leaves out the ddlLoadType and ddlEquipmentType lists. No test posts that shape, so a broken project flow would go unnoticed.

To mirror the browser, I'll build the project post from the existing chartChoice helper, using "Carry", "Project Load", "Transformer" and "Trailer". Then I'll remove the two list fields and set rdoProjCat to "Carry". I could write a separate form builder, but that would duplicate the cascading lookups chartChoice already does. Changing chartChoice itself would put the annual tests at risk. A small wrapper that edits the dictionary keeps both paths honest. I need it twice, for the add and for the update, because each postback has to carry the choices again.

The flow I want pinned down goes like this. After opening a "Project Load Chart" application, the category choices come back as Tow, Carry and Operate, in that order. Adding a load with a two-lane width, max height, load length, rear overhang, the standard annual box and the unit details (make, model, serial, unit number, axle count) has to fit the chart's rule sets. It should then render as the link "Transformer CARRIED ON A Trailer". I'll pull the lbtnAuthMvtOf postback target out of the HTML to select that row. Then I'll change the two-lane width from 4.2 to 4.4 and click Update.

The risky case is the update. If the radio is not carried on that postback, the validators may complain, so I'll assert the response does not contain "is required". After Proceed, the confirm panel (PnlConfirm) must appear, and Confirm must redirect to a /Permit/ URL. The final check joins MCS_PERMIT_ODOW_SUP to MCS_PERMIT_ODOW_LOAD_DIM and then to MCS_PERMIT_LOAD_CHART_VAL for account 80101 and PR20. It expects Carry, Transformer, Trailer, 4.4, 4.5 and U1. The 4.4 proves the update replaced the added value instead of adding a second row, and Assert.Single enforces the single row.

On the page side, the startup script registered as "LoadChartClient" builds its jQuery wiring in a string. That string ends with a closing `})` but no semicolon. ScriptManager emits it with script tags, and other startup scripts may follow it. Leaving the statement unterminated is probably fragile if anything after it begins with a parenthesis, because the two could be parsed as one expression. I'll add the semicolon. That is the minimal fix and does not change the change-handlers that clear the weight check boxes. Whether the maintainLoaddetailsFlag branch has a similar string still needs a look.

Nothing else in the test file should need to change. The helpers click, submit, openForNewApplication, choices and rows already cover the mechanics. The new test should stay independent of the AN24 test's data, since it queries by its own permit code.